Some local variable names in the key-handling code are unclear. In KeyChek, the UTF-8 bytes of the user's password are held in a variable called byteSrc. In the helper that converts an IIT container to the UC form, the converted result is called columns. Neither name says what the value is. Readers have to trace each variable back to where it is assigned. Please give these variables names that describe their contents. Behaviour must stay exactly the same; this is only a readability clean-up. The related signing and PFX code in CryptoIO should get the same treatment.

In KeyChek, the password string is encoded with Encoding.UTF8.GetBytes once, at the top, into byteSrc. That array is then passed to CSP.PfxGetFileCount, CSP.PfxGetFile, CSP.CheckKeyPair, CSP.ConvertIITContainerToQL and item.Check, in both the pkASN branch and the IIT fallback. "byteSrc" reads like a source data buffer, not a password. Someone scanning CheckKeyPair(item.CertBuf, keyFile, byteSrc) can easily mistake the third argument for key material. Calling it passBytes makes each call site say plainly that the password is being supplied.

The converter helper further down stores the result of CSP.ConvertIITContainerToUC in a jagged array named columns. It then copies element 0 into result. "columns" suggests tabular data. The same pattern in KeyChek already uses converted for the result of ConvertIITContainerToQL, so I will use converted here too. That keeps the two conversion sites consistent. I am not touching the empty catch or the copy logic; they stay as they are.

This is a rename only. No conditions, return values or call order change. KeyChek still returns WRONG_PASS from inside the loop when CheckKeyPair fails. It still sets result from item.Check and continues on a non-SUCCESS result. I considered also reworking the encoding so it happens once per call site, or renaming other variables such as keyBytes. Neither is needed: keyBytes is already descriptive, and restructuring would mix behaviour risk into a naming change. Each renamed variable is local to its method, so nothing outside it can refer to it. I will confirm that no other local in these methods already uses passBytes or converted.

The CryptoIO files get the same treatment. In the signing code, fb_data becomes signedData, so the UA1 envelope length and write calls read clearly. In the PFX check, the exception variable cryptEx1 becomes pfxEx, in both the catch clause and the final LogException call. No new tests are needed because behaviour is identical. The existing tests should still pass unchanged, especially those covering KeyChek on ASN and IIT containers and the UA1 envelope output. A build is the main check that every reference was updated.